Several comments in the public channel browser command code point at things by line number or by terse shorthand such as "bqs L8". These references are unclear and go stale whenever code moves. The comments should name what they refer to, so readers can still follow them after edits.

The comment above the window-size restore says the size of the helper's window keeps the binding window inside "(bqs L8)". That is ambiguous: "L8" reads like line 8 of bqs, but it actually means an incoming link of bqs. A line reading would be wrong and would drift anyway. I plan to spell it out as "incoming link 8 of bqs". This ties the comment to the link index, which does not depend on where bqs sits in the file. The code under the comment stays as it is: it still reads __bindingVisible.Value and computes __windowSize.

The same fix belongs in the companion file. Comments there cite "line 217", "line 271" and "line 257", and I will replace those with the IsWindowHovered query, the IsAssigned check of the selected module, and the description's change flag. Two comments there also misdescribe behaviour. SetValue writes false only on a frame with clickedOutside, which hides the binding window; it does not clear the flag every update. The summary of bqs should say the same. Only comments change, so there is no behaviour to test. A check that no comment still cites a bare line number would be enough.